The keyboard test for the main window covers connecting the array, creating a project, the channel view, measuring, setting a marker and switching channels. It never touches the map view. F3 is supposed to toggle between the channel view and the map, and F4 should still select the next channel after returning from the map. Nothing catches a regression there, for example keys being lost once the map has been shown. Extend the existing end-to-end key test so it covers showing the map with F3, going back with F3, and then using F4. The test must leave the user's settings as it found them.

The test MainWindowKeys_MarkerWhileMeasuringAndNextChannel drives the main form with WM_KEYDOWN messages through Press. It starts on the start screen. F2 connects the array, a new project is accepted, and F3 shows the channel view. Space starts measuring, F6 sets a marker, F4 moves to the next channel, and Space stops measuring. Then the form closes. It saves ProjectRootPath, AutoProposeProjectName, LastSelectedChannelConfiguration and LastProjectDirectory in a tuple and restores them in finally. The second press of F3, the one that should switch to the map, is never tested. Neither is whether focus and key handling still reach the channel selector after coming back from the map.

The map probably only makes sense, or only appears, when the project has a GPS positioning system. So the new project created by the test should be a GPS project. The new-project flow likely takes the positioning system from Properties.Settings.Default.LastSetPositioningSystem, so I set that to (int)PositioningSystemEnum.GPS before the flow runs. I'd rather not drive the project dialog's controls by hand for this, because it would make the test more fragile. Since I'm now changing a persisted user setting, it has to be captured next to the others and restored in the same finally tuple before settings.Save(). Otherwise running the tests would leave the developer's app set to GPS.

After measuring stops, I press F3 and assert that Find<MapViewControl>(form) returns something. Showing the map brings up a wait form. If that wait form is modal or delayed, the assertion could race it. Whether Press needs a Pump loop here still needs a look. I'll start with the direct assertion, the way the other steps do, and add pumping only if it turns out flaky. Pressing F3 again should remove the map, so Find<MapViewControl> is null, and should bring back a ChannelViewControl.

Last, F4 should advance the selector. Earlier F4 moved selection from the first channel. Now I assert SelectedChannelIndex equals 2, which pins down that the selector keeps its state across the view switch and still gets the key. The doc comment on the test gets updated to describe the extra steps and the GPS project.